Selecting a raster that has no colour map, such as elevation data, when its renderer comes from the catalog fails today. The code assumes a colour map always exists. Such rasters should still get a unique-value renderer with one class per attribute-table row, each coloured like the catalog renderer's class that holds that value.

Today the unique-value branch reads rasterBands.Item(0).Colormap.Colors and casts it to int[]. It then sizes uvr's class count and the rasterClassColor array from that length, and looks up each row's colour in the colour map by the row's value. When the band has no colour map, those dereferences fail. Elevation data lands here, so those layers break. When there is no colour map, I size both the class count and the colour array from the row count. For each row, I then walk the catalog renderer's IRasterRendererClassInfo classes and take the colour of the class whose min..max range holds the row's value. The null-colour branch and the existing colour-map path keep their order and behaviour.

The test's ColormapRenderer is a stub that reports no classes. I change it to report one class covering 0 to 255 in colour 0x123456. Then, after switching the rgb raster to that renderer, I check that a clicked row's symbol takes that class colour, 0x123456.